Today, once the debug stopwatch is stopped, asking it to log the elapsed time fails until the watch is started again. I want a stopped watch to keep and log the time it measured, so the usual start, stop, log order gives a timing line.

The Debugger helper's StopWatch calls watch.Stop() and then sets watch to null. A comment there even says LogElapsed throws after stopping until StartWatch runs again. So the natural sequence of start, stop, then log blows up, probably with a null reference inside LogElapsed. The null assignment is the whole cause. Stopping a Stopwatch already freezes its elapsed value, so there is nothing to clear. I could make LogElapsed guard against null instead, but then it would log nothing useful after a stop, which defeats the point. Dropping the null assignment and its comment keeps the measured time readable.

One edge case still needs a look: LogElapsed called before any StartWatch may still see a null watch. The test in ScannerTests redirects Console output, runs start, stop, then LogElapsed("scan"). It checks that the output starts with "Stopwatch elapsed milliseconds  (scan): ". It should not assert the exact milliseconds.